In SetDropDownWidth, the loop that sizes a combo box's drop-down keeps each measured item's text width in a variable called `temp`. That name says nothing about what it holds. It should be renamed so the method reads clearly. Behaviour must not change.

SetDropDownWidth starts maxWidth at the combo's current Width. It then walks myCombo.Items, measures each item's display text with TextRenderer.MeasureText using myCombo.Font, and keeps the largest width. After that it checks whether the item count exceeds MaxDropDownItems. The per-item measurement sits in a local named `temp`, which hides its meaning. Nearby effect code has the same problem with names like `ri`, `val1`/`val2` and `some1`, and those are getting descriptive names too. I'm renaming `temp` to `itemWidth`.

This is a rename only. The declaration stays outside the loop with its initial value of zero. I'm also leaving the comparison against maxWidth as it is, so no edge case changes, including an empty item list or items narrower than the combo. I considered declaring the variable inside the loop, but I'm leaving that out to keep the change purely a rename. There is no new behaviour to test, so an existing build and a quick look at a wide drop-down should be enough.